The app-list screen code is hard to read and maintain because many names say nothing about what they hold. The image database class has a numbered name that does not say what it is for. Local names and lambda parameters are terse or misleading, such as f1/f2, dd/ff, ll/cdd, oo/nn, prerc, fix and listDrawable2, and apps are called "game". There are also leftover temporaries and an unused result. I want clear, descriptive names throughout, with the image database named for its purpose, and no change in behaviour.

This is a readability pass, and my constraint is that nothing observable changes. The screen code wires up the sort and menu buttons. It builds the list adapter and handles item clicks and the uninstall event. It runs the bulk export with a progress dialog, dispatches context-menu actions in ExecuteMenu, drives the search suggestions, and downloads icons. All of that is done with names like f1/f2 for files, dd/ff or ll/cdd for lambda arguments, and "game" for what is always an InstalledAppInfo. The database it uses is called SQLiteDataBase2, which reads like a stray copy of SQLiteDataBase rather than the store for images.

The cause is plain naming debt, so the fix is renaming plus removing pointless indirection. Some locals only alias something that already has a name: mnuItem duplicates menuItem, fi duplicates ff, query is copied from ee, and response is assigned straight into img or imageBytes. I fold these into their sources instead of giving each alias a better name. The aliases add nothing, and keeping two names for one object is what made the code confusing. The bool res from PackageAppHelper.CleanFolder is never read, so I keep the call and drop the variable. In the export loop, fix becomes total and prerc becomes percentValue. The argument order to PercentageHelper.Percent stays (counter, total), so the progress values match what the existing comment describes. The file returned by RenameFile with the true argument probably is a copy of the APK, so I call it copy. I want to confirm that against RenameFile before settling on the name.

For the lambdas I use sender for the first argument and a name describing the payload for the second. That gives app in ItemClicked, succeeded for the uninstall event, data for MenuItemClicked, hasFocus for FocusChanged and query for QueryTextChanged. I need to watch C#'s rule that a lambda parameter or local cannot reuse a name from an enclosing scope. The ItemViewTemplated lambda declares a local app and the ItemClicked lambda takes a parameter app. These are sibling lambdas, so that is legal. Inside QueryTextChanged, query becomes the parameter and the old local copy goes away. I must make sure no outer local named query or app remains in those methods. The compiler will catch any slip, but I'd rather get it right the first time.

Renaming the class is the one change that crosses files. The class and its constructor get the new name, and the static DataBase property and its lazy initialisation here switch type to match. The test that asserts SQLiteDataBase.FilePath equals the image database's FilePath must be updated to the new class name. Anything else that refers to SQLiteDataBase2 by name still needs a search across the project. Renaming ExecuteMenu's parameter from game to app is harmless for positional callers. If any caller uses a named argument, it would break, so that is worth a quick search too.

I keep control flow exactly as it is. The if/else-if structure in ExecuteMenu, the HTTPS prefix check before downloading, the IsConnected guards, the four-result limit on search, and the order of updates to IsSelected and SelectedAppInfos all stay. Collapsing the response temporaries into a direct await does not change evaluation order, because each temporary was assigned immediately and never reused.

As for verification, the main thing a test should pin down is that everything still compiles. The adjusted test should still show that both database classes resolve to the same FilePath under local application data. Beyond that, a quick run through selecting apps, exporting with and without RenameApks, sharing, searching and uninstalling should behave the same as before. The progress percentages should still come out as described in the loop comment.